Figures with a charger show no charger aura while fighting. There is already a way to tear the aura down, but nothing ever puts it up. The fighting aura should appear at the figure's base, be created only once, and stay until it is destroyed.

The display class keeps a GoCharger field, and DestoryChargerEffect exists to clean it up. Yet nothing in this class ever assigns GoCharger, so the aura can never appear. I am adding a creator method that takes the charger model id. It returns early if GoCharger already exists, if the id is 0, or if GoBase is null. Otherwise it loads the effect through AssetManager.Instance.LoadAsset, using UrlUtils.GetMainEffectUrl, which is why com.game.utils needs an import. The instance is parented under GoBase at local position zero.

The load is asynchronous, so in the callback I check GoBase and GoCharger again. The figure may have been destroyed while the load was pending, or an earlier call may have finished first. If the asset comes back null, I fall back to an empty GameObject named "charger". That marks the aura as made and stops repeated load attempts. Callers that trigger this on entering a fight still need a look. A test should confirm the aura is created only once, that an id of 0 does nothing, and that no aura is left behind if GoBase is gone before the load completes.